The tendering procedure edit controller and several neighbouring controller files have a pile of namespace imports nothing uses any more. The generated procedure edit controller base also still declares an AREA_NAME constant and the view elements for the amortization plan removal modal dialog: its content cell, content span, and confirm and cancel buttons. Those appear to be leftovers from a dialog that is no longer wired up. The clutter makes these files harder to read, produces compiler and IDE warnings, and keeps false dependencies on other assemblies' namespaces. I want the dead imports and unused declarations gone with no change in behaviour.

The generated base class ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase over ProcedureEditModel. At the top it declares a private AREA_NAME constant set to "Tendering" and five protected fields for the amortization plan removal modal. These are _mdboxAmortizationPlanRemoval, its table cell, _spnAmortizationPlanRemovalContent, and the confirm and cancel buttons. Declarations for other dialogs follow them, starting with _mdboxConfirmDialogEvaluationChange. The file also imports namespaces such as AsyncActions, the reference data view element builders, caching serializers, compression, ViewServices, the BLTemplate entity and filter namespaces, and the Community and Marketplace filter namespaces. As far as I can tell, nothing in the file needs them.

The reason is drift. The amortization plan removal dialog seems to have been dropped from the view, but its element declarations were kept. AREA_NAME is private, so only this class can use it, and I need to confirm nothing inside the class reads it. The protected fields are harder. The class is partial and abstract, so another part of it or a derived controller could still assign or reference them. Before deleting them I should search the whole solution for each field name and for the dialog's id. That means handwritten partials, subclasses, and any view that binds to these elements. If a reference turns up, I remove it in the same change or keep the field.

The narrow option is to touch only the usings and leave the field declarations as harmless. I prefer to remove the fields too. A dead dialog declaration misleads whoever reads the controller into thinking the amortization plan removal flow still exists. Because the class is generated, the generator's source model may also still describe the dialog. That needs a look, or the next regeneration will bring the fields back. For the imports I remove only what is unused. Where a namespace looks unused but might supply an extension method or an attribute, I let the compiler decide rather than guess.

The same cleanup applies to the other controllers I am touching. Each one has its own unused imports: Identifiers, MvcBase factories, trigger binders, many reference data and workflow contract namespaces, BLTemplate request and response namespaces, document contracts, and paging operation namespaces. Some of these may point at assemblies that are then no longer needed. I will not drop project references here, though, because other files in those projects may still use them. Extension-method namespaces are the risky case, since removing one can silently change which overload resolves. I will watch for that in the build output.

No behavioural test applies. The check is that the solution builds cleanly with no new errors and fewer unused-import warnings. The existing tests for the procedure edit page should still pass. A quick manual load of the procedure edit view should show the remaining dialogs, such as the evaluation change confirmation, still render and respond as before.